Opening an estimation workbook window takes several loose arguments: workbook id, sheet id, position, and open type. Callers want to be able to open one from a single bundle of those settings, so the window loads the workbook in the requested mode and lands on the requested sheet, if one is given.

Today the window is built through the static OpenWorkbookCore, which passes workbookId, sheetId, pivotWindow and openType straight on to CreateWorkbook. The new WorkbookWindowOption type groups the workbook id, sheet id, window position, open type and create type, so I want a constructor that accepts it. I'll chain to the existing constructor that takes a WorkbookVM and a position. I'll seed the view model with option.workbookId, then call viewModel.Load with the open type and sheet id. This way the existing setup path stays in charge instead of being copied.

The edge case is a null sheetId. In that case Load still runs, but ActivateSheet is skipped. The option's createType goes unused in this constructor for now. A test should check that a given sheetId ends up as the active sheet, and that a null one still opens without errors.